A full CTF import (GEN or no import type) refuses pupils who already exist in the school. It reports them as exceptions and brings in none of the file's data for them. A full import should update existing pupils with the file's data. Only "Add new pupils" (PupAdd) should leave existing pupils alone.

Right now `refusal` treats the empty type, "GEN" and "PupAdd" alike as `fullImport`. For any existing pupil under those types it returns MSG_EXISTING. So a GEN import matches Grey or Jones and then drops their data, and logs them in CTFImportException as "already in the school". That is correct only for PupAdd. I'll keep `fullImport` for the other branch, since new pupils are still refused (MSG_NOT_FOUND) under types that take existing pupils only. I'll narrow the existing-pupil refusal to `importType == "PupAdd"`. I don't want a separate flag, because the one string comparison states the rule directly. I'll also update the summary comment.

Once existing pupils flow through a full import, the areas saved for them matter more. Programme of study should probably be copied along with free school meals, and the import should not add a matched new pupil twice. Tests should pin a few things. GEN updates Jones's Ethnicity and no longer records him as an exception. Exception counts and report lines shrink. The test for the already-in-school message has to open a PupAdd import.